When an assertion fails inside the callback that answers a modal dialog in the UI test helper, the failure is not reported as the test's failure. The dialog is also not closed properly, so the test ends up hanging or failing for an unrelated reason. A failure while answering a dialog should close that dialog and fail the test with the original error.

Right now `Ui.WhenShown<T>` starts a WinForms timer that polls the open forms. When it finds a visible `T`, it calls `answer(form)` from the timer tick, inside the `ShowDialog` message loop. If `answer` throws, the exception leaves the Tick handler. Nothing in `Ui.Run`'s worker catches it at that point, because `Run`'s try/catch only wraps `test()` as a whole. The dialog probably stays open or the exception escapes the modal loop in some unhelpful way. New wizard tests put many asserts inside the answer callback, so this matters.

My plan is to catch the exception in the tick, keep it in a static `_answerError`, and call `form.Close()` so `ShowDialog` returns. When the test body then finishes, `Run`'s finally block prefers `_answerError` over any later error and clears it so the next test starts clean. I put the answer error first because later asserts after `ShowDialog`, such as the DialogResult check, will fail only as a result of it. A static field is fine because all work runs on the one STA thread. A test should make an assert fail inside `WhenShown` and check that `Run` throws with that exception as the inner one.